The test code still casts the results of factory lookups, for example to IGeneralObject, VisitProcedure, MessageNote and IcBackgroundTaskQueue, although the factories now appear to return typed objects. These redundant casts clutter the tests and hide the real return types. Remove them so the tests read cleanly and keep compiling without behaviour changes.

In this UI test, a background thread creates an ObjectContext, looks up the batch with new BatchProcessFactory(ctx).FindObject(batchUid), and casts the result to IGeneralObject before wrapping it in a PrmDataObject. That cast only makes sense if FindObject once returned something looser. The other test files have the same pattern, casting FindFirst and Find(...)[0] results to concrete entity types. The factories are probably strongly typed now, so the casts do nothing except add noise and possibly produce redundant-cast warnings.

I am dropping the cast and passing the FindObject result straight to the PrmDataObject constructor. This only compiles if the returned batch type implements IGeneralObject or matches a PrmDataObject overload, and I still need to check that overload resolution picks the same constructor. Nothing at runtime should change, and the dialog flow stays as it is. No new test is needed. The existing tests compiling and passing is the check.